Test taps don't behave like real button presses. They only reach objects that are currently active, and they can't pass an argument. A button can target a hidden object or take a parameter, and those taps fail or act differently in tests. Tests should tap the way the host does.

Right now the test helper Tap looks the object up with GameObject.Find(path), which only returns active objects. It then calls SendMessage(method) with no argument and advances one frame. The host's "send" command is being switched over to how NGUI's onClick actually reaches a target. It resolves the path across all objects, shown or hidden, through Engine.AllObjects and Engine.PathOf, then invokes the method through Engine.Tap with an optional converted argument. If the tests keep the old route, they will drift from the host. A tap on a hidden target will throw a null reference in tests, and argument-taking handlers can't be exercised at all.

So Tap should match by Engine.PathOf over Engine.AllObjects, go through Engine.Tap, and accept an optional arg that defaults to null, so existing two-argument calls keep working. It then advances one frame as before. I use First rather than FirstOrDefault: a missing path should fail the test loudly. Tests should pin down that a tap reaches an inactive target and that a typed argument arrives.